Several instrument setting enums use member names that no longer match what the options mean, for example the mains frequency "auto" choice. Align the code that builds the mains frequency option list with the renamed members, so the project builds again. The options offered to users should stay the same.

The MainsFrequencyOptionProviderService holds a fixed list pairing each InstrumentMainsFrequencyConfiguration value with a resource key name. The first entry points at AutoDetect, but the enum member is being renamed to Auto. Other enums are renamed in the same pass: L1Values.EqualsL2 becomes Auto, and MinLevelValues.Minus0 and Minus30 become Zero and Off. Since the enum is changing, this reference breaks the build. The resource key MainsFrequencyConfiguration_Auto already carries the "Auto" naming, so only the enum member in the tuple changes. The display text, the list order and the FiftyHz and SixtyHz entries stay as they are.

I'm not adding a compatibility alias. An obsolete AutoDetect member would keep two names for one value. Updating the callers is cleaner. One thing still needs a look: whether the underlying numeric value of the auto member stays the same. Persisted settings or flash data that store it probably depend on it. A test should check that the provider still returns three options, with Auto first and mapped to the MainsFrequencyConfiguration_Auto key.